The register tab's slave-address drop-downs build each "address - name" entry by calling ToString() on DeviceAddress and DeviceName inside string concatenation, which is redundant and clutters the code. The same pattern runs through the other device tabs and register lookups. I want these conversions tidied consistently so the code reads cleanly, while every combo-box entry and default text looks exactly as it does today.

In the register-comparison tab, both loops fill cbSlaveAddress1_reg and cbSlaveAddress2_reg from DeviceList1_reg and DeviceList2_reg. Each pass sets the combo text from element 0 and adds an item built from element i, with explicit ToString() calls on DeviceAddress and DeviceName. In C#, concatenating with a string literal already converts each operand through ToString(), so the explicit calls add nothing. DeviceName is probably already a string, making its call a pure no-op. For DeviceAddress, the implicit conversion uses the same parameterless ToString(), so the formatted address should come out identical. I am doing the same cleanup elsewhere, on the address, add and config combo boxes and on register lookups, so this file should match rather than stay the odd one out.

I will drop only the redundant calls and keep the loop structure, the text assignments and the Items.Add calls as they are. The one edge case is a null DeviceName. Today the explicit ToString() on it would throw. Plain concatenation treats null as an empty string, so the entry would end in " - " instead. A test should populate both register lists and check that each item and the combo's Text still read "address - name" in the current order. It should also cover an empty list, where the text stays empty and no items are added.